In the counting text animation, the field that holds the per-tick increment is called `fixednum`. That name says it never changes, but each tick it grows. Rename it so the name says what it does, and keep the animation's behaviour exactly as it is. Doing so makes the coroutine easier to follow and safer to adjust.

The coroutine in UITextAddAnimation waits 0.05 seconds on each tick. It grows `fixednum` by doubling it and adding one, adds it to `nowNum`, and writes the result into `showtext`. The comment there already calls this the step, growing 3, 7, 15. The same field is reset to 1 when a new animation starts, where `nowNum != targetnum` and `isPlaying` is false. So "fixed" is misleading: the value is a growing increment, not a constant. Calling it `step` matches the comment and the way it is used.

This is purely a rename. The arithmetic, the 0.05-second wait, the reset to 1, the sound counter and the clamp after the loop all stay untouched, so no behaviour changes. The field is private, but I still need to check that no other reference in this class is left behind. A test would pin the displayed sequence 3, 10, 25 and the final value being clamped to `targetnum`. Elsewhere in the project, NpcCar's `point1`/`point2` get descriptive names in the same cleanup.